Loading elevator references fails or misbehaves when a row is missing or has a blank `_speed` or `_rotation` value. The same happens when an elevator has no parent: the `_parentID` default of -1 gets shifted by the index factor into a bogus parent ID. Selection then crashes looking up that parent. Elevators without these fields should load with sensible defaults, and parentless elevators should be handled cleanly.

Right now the elevator loader sets `Speed` and `Rotation` with `Convert.ToInt32(row[...].ToString())`, which throws on empty or malformed values. It also calls `TryGetInt` with defaults of 40 and 15 but throws the results away. I'll assign the `TryGetInt` results directly so the defaults actually apply. For the parent, `TryGetInt(row, "_parentID", -1) + (int)IndexFactor` turns the "no parent" sentinel into a real-looking ID whenever `IndexFactor` is nonzero. I'll read the raw value first, keep -1 as -1, and add the offset only to genuine parent IDs.

In the selection code, `nodeReferenceByID[(uint)ParentID]` throws `KeyNotFoundException` when the parent is missing, for example a dangling ID. Switching to `TryGetValue` leaves `parent` null. The following `parent is RefLifter` check is false for null, so that branch is skipped. Any later code that dereferences `parent` still needs a look for null handling. Tests should cover a row with no speed or rotation getting 40 and 15, a row with `_parentID` -1 and a nonzero `IndexFactor` keeping -1, and selection of a node whose parent ID is absent not throwing.